The language popup in the options screen shows only a row of toggles, with the current language's toggle switched on. The name of the selected language is never spelled out. Users should see that name as text in the popup, so the choice is clear before they press OK.

When the popup sets up, it stores `_language` in `_selectLanguage`. It then turns on the toggle whose index matches and turns off all the others. Nothing writes a label, so the popup shows no name for the selected language. I want a serialized `Text` reference, `_textSelectLanguage`, set to `BF_Define.aLanguage[_selectLanguage].ToString()`. That way the array that decides how many toggles exist also supplies the name. I am not keeping a separate string list. The class summary needs a small wording update as well.

The label is set only in the setup path. `OnBtnSelectLanguage` probably changes `_selectLanguage` too, so I need to check whether it should refresh the label the same way. The prefab for this popup must have the new field wired up, or the assignment throws a null reference. A test should push the popup, select a language, and check that the label shows that language's name. The existing test, which checks that OK saves the language and calls `did_ok`, should still pass.